The request methods in this part of the client are hard to read and maintain. They check the session, send POST requests with retries, log failed form requests and handle exceptions through members with short, meaningless names. Nobody can tell what a call does without tracing it. The same pattern repeats in every request file, so the unclear names spread everywhere. I want these call sites to use descriptive names for the shared session, HTTP and logging helpers. Behaviour must stay exactly the same: the same endpoints, retries, status codes and error messages.

Each of the three request methods here follows the same shape. It first checks a flag reached through `n.lj.a` and throws if it is false. Next it checks that the value from `d.Q(DE.Js)` is not empty. It then builds a `FormUrlEncodedContent` and posts it through `global::b.mj(() => global::b.a_.PostAsync(...))`, and parses the reply. On failure it deserializes an `ErrorObject`, awaits `n.c(formContent, sendGetResponse)` and returns 400. Any exception goes to `n.a(e)` and the method returns 404 with the message. The logic is fine. The trouble is that I can only learn what `n`, `b`, `lj`, `mj`, `a_`, `c` and `a` mean by reading their definitions, and every request file repeats these calls.

From how they are used, the names map onto clear roles. `n.lj.a` is a session-validity flag. `b.a_` is the shared HTTP client. `b.mj` wraps a request delegate in a retry policy. `n.c` logs a failed form request together with the raw response. `n.a` is the central exception handler. I'm going to call them `AutoLogout.SessionState.IsValid`, `ApiClient.Client`, `ApiClient.PostPollyAsync`, `AutoLogout.LogFormRequest` and `AutoLogout.HandleException`. The session check, request logging and exception handling stay together under `AutoLogout`, because they already lived together under `n`. The HTTP concerns stay together under `ApiClient`, as they did under `b`.

One option is to leave the helpers alone and only add comments at each call site. That doesn't scale across dozens of near-identical methods, and the comments would drift. Another is to wrap the old members in new named facades and keep both. That leaves two names for one thing. A clean rename at every call site is simpler and keeps one vocabulary, so I'm doing that. It matches how the other request files are being updated alongside this one.

The calls must keep their exact arguments. In this file `PostPollyAsync` gets only the delegate, with no retry count. Other files pass `4`, and I keep whatever each site passes, so the retry policy's default still applies here. `LogFormRequest` and `HandleException` likewise keep their current arity: two arguments and one argument here, while other files pass an extra context string, and `HandleException` also gets a class name and a number. The endpoint members `e.ey`, `e.ex` and `e.ew` stay as they are. The exception messages passed to `d.BinaryD` are copied unchanged. So are the `(400, error)` and `(404, ... + e.Message)` returns, including the `"DS1.11.1.dll 1"` prefix in the third method. The catch variable is still named `e`, which is also the name used for the endpoints inside `try`. I leave that as it is, because the catch scope is separate.

Every caller of the old members across the project has to move to the new names, including files I'm not editing right now. Whether the old definitions are renamed in place or removed, the build will tell me about any site I miss. That still needs a full look across the solution. The `d.BinaryD`, `d.Q` and `DE.Js` usages are outside this rename and stay untouched.

A test should pin behaviour, not names. With the session flag false, each method should return 404 with the thrown message. With a canned successful response, it should return the success result and post to the same endpoint as before. With an error body, it should return 400 with a deserialized `ErrorObject` and call the logging hook once with the form content and raw response. A test should also confirm the retry wrapper still receives the delegate and, where given, the same retry count.